The sales journal report (S10F_BC_NhatKyBanHang) no longer builds against the current export library. Its Excel export passes alignment values to XuatDuLieu using member names that the isTextAlign enumeration in sys_ExportExcel no longer provides. The other report forms that use the same export routine are in the same state. The report has to compile again and keep its current layout. The date-range line stays centred, the company name stays left-aligned, and the address and phone number stay right-aligned.

The export routine writes the report rows first. Then it calls tmp.XuatDuLieu for row 4, the "Từ ngày … đến ngày …" line, centred at font size 10. When dtCompany has a row, it writes CompanyName, CompanyAddress and Tel into rows 0 to 2 of the header. Every one of these calls passes an alignment as sys_ExportExcel.sys_ExportExcel.isTextAlign.TextAlignCenter, TextAlignLeft or TextAlignRight. The enumeration's members are now named with an underscore: TextAlign_Left, TextAlign_Center and TextAlign_Right. The forms that use those old names no longer resolve. Some sibling forms used the short names Left, Center and Right, and those fail the same way.

The fix is to rename each reference to its underscore equivalent and change nothing else. I considered putting the old names back on the enumeration as aliases. That would hide the mismatch and leave two sets of names in use, and the library's chosen spelling is the underscore form. I also keep each call's alignment exactly as it is: centre for the date line, left for the company name, right for the address and phone. That way the printed header does not shift. These calls leave many arguments empty, so the row, column and flag arguments must stay where they are. Only the enumeration name changes.

This is not limited to this file. Every form that calls XuatDuLieu with an isTextAlign value needs the same update, whatever the old spelling. A project-wide search for the old member names should confirm that none are left. After that, the check is that the project compiles. Exporting this report once should then show row 4 centred, the company name left-aligned and the address and phone right-aligned, as before.